When Virgil drops the player and she respawns, grabbing him a second time goes wrong. He should lift her onto his shoulder before he starts turning, just as on the first carry. Instead the lift seems to be cut short or skipped, so the second carry starts from the wrong position.

The reset path in Virgil_Veltetra clears _isRotating, _isCrossing and _isAttaching, then plays the waving animation. It does not clear t. t is probably the progress value the attaching and rotating phases step through. After a carry ends, t keeps whatever value it reached. On the next grab the attach phase would start from that stale value and could finish at once, before the player ever reaches the shoulder. Setting t = 0 next to the other flags puts all carry state back together in the one place that already resets it. I prefer that to resetting t at the start of attaching, which would leave a stale value for any other phase that reads it.

The existing carry test already covers the fall and the respawn, so I extend it. After respawn I move the player to (0, 0, 4), wait a moment, and set Grab again. I run until Virgil's rotation leaves identity, then assert the player sits at GrabOnLocation to two decimal places. That pins down that the lift finishes before the turn begins. I also lengthen the first carry run from 3 to 3.5 seconds. Probably this lets the first carry get further before release, so a stale t would really be left over.